The spending-awareness calculator page code is confusing to read. The method that builds the template for the appliance tiles is named and documented as if it built rows of the appliance list. Meanwhile, the list really gets its rows from a separate template class. The tutorial animation calls also carry redundant unsigned-integer casts on their durations. Please make the code say what it does: name and describe the tile template as a tile template, and drop the noise from the animation calls. Runtime behaviour must not change.

The constructor sets ApplianceTiles.ItemTemplate from CreateApplianceItemTemplate. It sets ApplianceList.ItemTemplate from a DataTemplate that wraps ApplianceItemTemplate. So two things named "appliance item template" feed two different controls. The method's summary says "Row template for an appliance in the calculator list", and its comment speaks of rows and cells, yet it only ever feeds the tiles. That is how a reader ends up editing the wrong template. I will rename it CreateApplianceTileTemplate. I will also update its summary to describe a tile for an appliance group and reword the factory comment to say it runs once per tile. The other obvious choice, renaming the ApplianceItemTemplate class, would touch more code and still leave the method's description wrong, so I will rename the method instead.

The rename has to move together with the single call in the constructor. I should also search the rest of the project for any other caller of the old name, in case one exists elsewhere in the partial class. Nothing about the template's body changes.

In the tutorial code, FadeTo, TranslateTo and RotateTo are called with (uint)700 and (uint)1000. The literals are non-negative constants, so they convert implicitly to the uint duration parameter, and the casts add nothing. Removing them leaves the same overloads and the same durations. The finger still travels to toValueX minus 40 with CubicOut easing. There is no real logic to test. The build compiling, and the tiles and list still rendering with their own templates, is what pins it down.